The USB vario device class exposes public members with misspelled names: the initialization event is called VarioInitialzied and the realtime method is EnableRelatime. Every subscriber and caller must copy the typos, and a model file even carries a comment explaining the odd spelling. These should be spelled correctly, as VarioInitialized and EnableRealtime, throughout the app and tests, with behaviour unchanged.

Today the device class declares the event VarioInitialzied and raises it from OnVarioInitialized, which also sets IsInitialized. It has a public method EnableRelatime that sends VarioCommand.REALTIME_DATA. Inside the response dispatch there is also a local called expectedResonse. None of these typos affect behaviour, but the public ones spread. The model classes subscribe handlers named Device_VarioInitialzied, and a log message quotes that name. One file has a comment that only exists to explain why the misspelling is there. Keeping an obsolete alias would leave two names for one event, so I'd rather rename outright and fix every caller in the same pass.

The event declaration and its raise site in OnVarioInitialized must change together. Then the subscriptions and handler names in the model classes change, along with that log string, and that explanatory comment goes. The local variable gets the same fix for consistency. In the tests, Connect and the initialization and USB-error cases subscribe to the renamed event, and the realtime test calls EnableRealtime. Those tests should still pass with the same assertions. I still need to search the rest of the project for other users of the old names.